Our contract tests check that service tasks survive a serialization round trip through the base contract, but nothing checks the same for task creation data. Creation payloads such as course copy, gradebook reporting, session delivery and viewer encode are written and read as the base ServiceTaskCreationData type. If a subtype's identity or one of its fields is lost, a queued task will run with the wrong settings and nothing will fail. We want test coverage showing that each of these creation data types comes back as the same concrete type, with the values it was created with.

The test class already round-trips a DeleteSessionServiceTask. It serializes with TalmevelSerializer.StringSerialize typed as ServiceTask, deserializes as ServiceTask, and uses Assert.IsType to check that the concrete type survives. Creation data goes through the same base-typed path as ServiceTaskCreationData, but it has no such test. So a missing subtype registration, or a property that can't be set during deserialization, would go unnoticed. Probably the fields most at risk are enums and IDs that are only set through constructors.

I'll add a small generic helper constrained to ServiceTaskCreationData. It serializes and deserializes through the base type, then returns the result as T via Assert.IsType. Each case then reads as one line plus an assertion. I prefer this to one test per type because the round trip is identical every time and only the asserted fields differ. I'll cover CourseCopyV2TaskCreationData, GradebookReportingTaskCreationData, SessionDeliveryTaskCreationData and ViewerEncodeTaskCreationData. I need the Talmevel.Data.Core.Models namespace, probably for the enums CourseCopyTaskType, CourseVideoFilter and GradebookReportingType. I'll check exactly where they live.

For the assertions I'll use non-default enum values, such as CopySourceMetadata, NoZoomVideos and Resync, so that a dropped field can't pass by falling back to its default. I'll also use fresh Guids for the experiment and delivery public IDs. The distinct integers 3, 5, 7 and 9 help catch swapped constructor arguments. I'll compare tuples so that each type needs a single Assert.Equal. I still need to confirm the constructor parameter order for each type, so that a value such as 9 really lands in DeliveryId and 3 in TargetContextID. No production code should need to change unless the test exposes a real gap.